The F_Filebox_QR form opens but almost nothing on it reacts. When the form opens, the pixel-scale box is not preset to 4 and the download button stays enabled. Resizing the container does not resize the trees. Expanding a node in the local or remote tree loads no children. Dragging between the two trees does nothing, and the upload and download buttons do nothing when clicked. The handler code for all of this exists. The form needs these handlers to run on their events again so that users can browse, transfer files and generate QR codes.

This part of the partial class has a full set of handlers. F_Filebox_QR_Load presets txtEscalaPixel to "4" and disables b_download. contenedor_Resize sizes filesystems from contenedor.Height minus 20. There is a tree expansion handler, a group of drag-and-drop routines (itemDrag, seleccionarItem, dragEnter, dragOver, dragDrop) and b_downupload for the transfer buttons. None of these methods has a Handles clause, so nothing attaches them to an event and they are dead code. The controls exist and the fields B_copy and B_borrar_url_qr are declared WithEvents, but declaring a field WithEvents does nothing unless a method names one of its events. That is why the form looks inert.

I can wire these in two ways. I could call AddHandler, but the obvious place for that is the Load handler, and the Load handler is one of the methods that is not wired. So the fix has to start by attaching MyBase.Load declaratively. The rest of the form already relies on WithEvents fields, so I will put a Handles clause on each method and keep everything in one style. Several handlers are written for both trees: they cast sender to TreeView and then branch on the tree or the control name. Each of those methods gets one Handles clause that lists filesystem_local and filesystem_remoto. The event pairs are BeforeExpand, ItemDrag, MouseDown, DragEnter, DragOver and DragDrop. b_downupload handles both b_upload.Click and b_download.Click.

Apart from events of the form itself such as MyBase.Load, Handles is only valid on fields declared WithEvents. I need to confirm that filesystem_local, filesystem_remoto, contenedor, b_upload and b_download are all declared that way. The same applies to the sibling partial files, which have the same problem. In one of them, actualizar is declared as a Private Property rather than a WithEvents Button, and that declaration has to go before actualizar_Click can handle actualizar.Click. I also have to check that the designer code, or any other code, does not already attach some of these handlers with AddHandler. If it does, adding Handles would make them fire twice. For a drop or an upload, firing twice means a duplicate transfer.

Some existing behaviour matters once the handlers run. itemDrag drags the tree's SelectedNode rather than the item in the event arguments. That only works if seleccionarItem runs on MouseDown first and selects the node under the cursor, so these two handlers must be wired together. dragEnter sets the effect to whatever the source allows, which from itemDrag is Copy only. b_downupload chooses upload or download from the button's name, so if a button is renamed, its click silently does nothing. I am keeping all of this as it is and only connecting it.

Outside this file, every other orphaned handler in the partial class needs the same treatment. That includes the AfterSelect handlers, the FTP buttons, the special-value combo box and refresh, and it is probably worth searching the whole class for any I have missed. One point about b_download: Load disables it, and some other handler has to enable it again later. I should probably check which one does that now that Load actually runs.

A test should open the form and check that txtEscalaPixel reads "4" and that b_download is disabled. It should resize the form and check the tree height. It should expand a node in each tree and check that children appear. It should drag a node from the local tree to the remote tree and back and check that a transfer runs. Finally, it should click upload and download once each and check that each handler runs exactly once, with no duplicates.